The path property that the tracking token and other per-user files build on is named as if it points to local app data, but it resolves to the roaming application-data folder. Readers are misled about where the token lives. The name should match the real location.

Today `LocalTokenManager` builds `_obvaBexTokenPath` from `Constants.PathToLocalAppData`. It creates that folder before writing the hidden `.localToken` file. The property resolves `Environment.SpecialFolder.ApplicationData` plus "Obvabex", which is the roaming folder, and its own doc comment already says so. Only the name is wrong. The code hints at a second fix: switch the value to `LocalApplicationData` so it matches the name. I reject that because it would silently move where the token is read and written. Existing installs would then lose their saved token and get a new one. Renaming keeps behavior identical and makes the name honest.

Every reference to the old name has to follow the rename. In this class that means the token path field and the `Directory.CreateDirectory` call. The tracking test that reads the token file back also needs it. Other callers probably exist elsewhere in the project and still need a check. The test should keep pinning that `GetToken` is stable across instances and that the token file sits in the roaming folder under the same `.localToken` name.